The paged list methods in the resume business layer (List4PersonSelf, List4Show_Rich and the private List4Show they share) take RecordCount and PageCount as ref parameters. They never read the incoming values; they only report totals back. Because of that, every caller has to declare and zero-initialise two integers first. The signatures also tell readers that these are inputs, which is misleading. The same pattern runs through the other paged listings (posts, downloads, job fairs, news, guest book and others). The wanted outcome is that these totals are plainly output-only, so callers can stop passing in dummy values.

In this resume class, List4PersonSelf, List4Show_Rich and an overload further down that also builds a rich list each put together a string of SQL columns. They then call the private List4Show(Key, Page, PageSize, sqlAllFields, ref RecordCount, ref PageCount) and map the DataTable rows into model lists. Another listing method that returns ResumeListItemMini follows the same path. The popular-list helper near line 494 sets RecordCount and PageCount to 0 only so it can pass them by ref to List4Show_Rich, and then throws them away. The two counts are really results of the paging query. Nothing in these methods reads them before they are assigned, so ref is the wrong contract.

The fix I want is to change the parameters to out along the whole chain. That means the private List4Show and the public List4Show_Rich and List4PersonSelf, plus each forwarding call inside them. I am not changing the return types to a tuple or a result object, although a result object would be cleaner. That would touch every call site's logic instead of just its modifiers, and the other layers follow the same two-int convention. Switching keywords keeps the shape of the API and only tightens its meaning.

The compiler sets the edge cases. With out, List4Show must definitely assign both counts on every path before it returns, including any early return or exception-free branch that skips the paging query. I need to check its body, probably where it calls the shared pager, to confirm both are always set. If some branch currently relies on the caller's initial zero, I must assign 0 explicitly there. Callers no longer need initial values, but the popular-list helper can keep its zero initialisers, since they are harmless. I won't remove them now, to keep the edit small.

This can't be done in one file. A ref-to-out change breaks every caller at compile time: each call site must say out instead of ref. So the same conversion goes through the related listings. That covers the post list and its List4Show, the person application-management List4Show and GetData, and the company download List. It also covers the job-fair DAL and BLL List4Show pair, the guest book List4Show, and the news DAL and BLL List. In each except the guest book, the BLL method forwards with out to its DAL or private helper. Any pages or handlers that call these public methods with ref also need updating. I will let the build find those rather than assume I know them all. Other resume methods that call the private List4Show, such as the second rich-list overload, only need their call sites switched to out, because a ref parameter can be passed as an out argument.

Behaviour should stay identical. The same SQL runs and the same rows come back. The counts still leave the method through the same variables. The only difference is that the compiler now enforces assignment inside the callee and no longer asks callers for a definite value.

For tests, I would call List4Show_Rich and List4PersonSelf with a fixed ResumeSearchKey, page and page size. I would check that RecordCount matches the number of matching resumes, and that PageCount matches what the shared pager computes from RecordCount and PageSize. The cases to cover are a search with no matches, which should report zero records, and a page number past the end, where the counts should still hold the true totals. It is also worth confirming that callers passing uninitialised variables compile, and that the popular list still returns PopNum items or fewer.